Several results-screen behaviours are off. The Normal difficulty bonus is a fifth of the level reward, which pays too much; it should be a twentieth. The star total in the top bar counts the training mission as worth 3 stars, so the maximum reads one level too high. The training fail screen depends on the first plane's training state rather than the plane being flown. The "Level Completed" analytics always reports "Already Completed: True", even on a first clear. Fix these, and make the results tests pin down the corrected numbers and labels.

In LevelManager's completion path, the Normal case computes DifficultyReward as CashReward / 5. The Hard case, at a tenth, stays as is. Reducing Normal to CashReward / 20 keeps the existing integer division before Mathf.RoundToInt, so results truncate. The nearby comment's worked example for 1234 on Normal should become 61. The rest of the bonus logic keeps its form, including no bonus on Easy and no bonus when the difficulty changed mid-level, so only the divisor moves.

The tests then need every Normal figure recomputed. Level 1 with two new stars pays 470, and the bonus drops from 94 to 23, so saved coins and TotalMoneyEarned become 493 instead of 564. The per-flight sequence of 300/432 becomes 262/378, since 250/20 is 12 and 360/20 is 18. The retry check becomes 767 + 262, and the following Easy run starts from 1029. The boss-style level with 1170 earned gets 58 rather than 234, which also shows on the Pass_Money line. I'm updating the explanatory comments alongside so they say "a twentieth".

For the star maximum, GameManager's loop adds 3 for every level that isn't free flight, so level 0, the training mission, contributes 3 that can't really be earned there. I'm excluding index 0 in the same ternary rather than marking training as free flight, because IsLevelFreeFlight probably drives other behaviour I don't want to disturb. The top bar assertion moves from 2/93 to 2/90.

The analytics bug is ordering. HasCompleted is set to true before the "Level Completed" event is built, and the label reads it back, so it always says True. I'm capturing the prior value in a local before the assignment and using that in the label. Moving the assignment later would be riskier, since the boss-level branch and other code between the two points may read the flag. The test should look at the last "Level Completed" hit. It expects "(Already Completed: False)" after the first clear and "(Already Completed: True)" after a retry on the same level.

For the fail screen, LevelFailed checks PlaneInfo[0].HasCompletedTraining when LevelID <= 0. It should index by PlaneManager.Instance.CurrentPlane. A useful test marks plane 0 as trained and plane 9 as owned but untrained, selects plane 9, flies, and forces a crash with LevelFailed. It then asserts that the TrainingFail screen opens and that a "Training Failed" hit for Plane 9 is logged. That second assertion ties the screen to the plane actually in use. Before the fix this case would show the ordinary Fail screen. I still need to confirm the level icon the test taps really resolves to LevelID 0, otherwise the condition won't be exercised.

Alongside these, a few neighbouring fixes travel together. A session-only discount is now cleared only at startup, and a timed discount clears the session-only flag. A mislabelled "Money Earned" launch event becomes "Planes Unlocked". Their own test files cover those, so in this file I'm keeping to the reward arithmetic, star total, analytics label and fail-screen selection.